The vineyard properties dialog has several rough edges. When saving the vineyard fails, the dialog closes with OK anyway, so the user's block edits are lost without any warning. The grid's alternating row stripes no longer alternate once the grid is sorted. Double-clicking on something that is not a data row, such as a header, is not ignored the way a click outside a data column is. Converting block sizes between acres and hectares truncates the result instead of rounding it. Every cell format also allocates new fonts. I want a failed save to keep the dialog open with a clear message, stripes that follow the displayed order, double-clicks that only act on real cells, sizes that convert to the nearest whole number, and the per-cell font churn gone.

Today the save handler calls databaseFunctions.saveVineyard and then sets DialogResult to OK and closes, whatever the call did. The blocks added or edited in this dialog exist only in the in-memory vineyard until that save. So a failure throws them away with no sign to the user. The save functions report success as a bool. The tests assert true on a normal saveBlock, saveBlockVarietals and deleteBlock, and false when the database is unreachable. I can branch on that result: on false I show a MessageBox with an exclamation icon and return before touching DialogResult. The dialog then stays open and the edits survive for another try.

The row-formatting handler picks a stripe from RowInfo.Index and falls back to ChildRows.IndexOf only when Index is -1. Index is the row's place in the data, not on screen, so after a sort neighbouring rows can get the same colour. The fix is to reverse the order. I use the position in ViewTemplate.ChildRows first, because it follows the sort. I keep Index only as the fallback for a row that is not among the child rows. Other grids across the project use the same pattern and need the same swap, so I keep the wording and logic consistent with them.

Cell formatting builds a new Font for every header and every data cell, each time a cell is formatted. That allocates a GDI object on every call and leaves disposal to the finalizer. I hold one header font at 8.25 and one cell font at 9, both Segoe UI, as fields and assign those. The other grid forms get the same fields. The double-click handler already returns for ColumnIndex -1. A header or new-row click can report RowIndex -1, though, and would then index into the blocks with a bad row. So I extend the guard to skip when either index is -1.

The unit conversion casts b.size times 0.405, or times 2.47, straight to short, which truncates. A 4-acre block becomes 1 hectare instead of the nearer value. Wrapping the product in Math.Round before the cast gives the nearest whole number. The default Math.Round rounds halves to even. That matters little here, but it is worth knowing if someone checks an exact .5 case. The factors themselves stay as they are.

Tests should cover the save path. saveVineyard must return false when the database is unavailable, and the dialog must not close with OK in that case. The tests already assert false for saveVineyard on a new vineyard there. A UI check that the dialog stays open and the message appears would pin the behaviour down. The stripe order after sorting and the rounding of a known acre value would also be good small checks.